The public methods SCD_IPT_SendWDT and SCD_IPT_SendWtgRsp have their names the wrong way round. Calling SendWDT currently sends the watchdog response message. Each method's name and its log text should match the message it actually sends, so callers and log readers are not misled.

Today the method named SCD_IPT_SendWDT builds a TscDeviceMsg_IptWtgResponse, the same message the periodic timer sends. It logs under the "SCD_IPT_SendWDT" prefix. The method below it, which carries the SendWtgRsp name, is probably the one meant for the plain WDT message. The bodies are fine. Only the names are crossed. I'd rather swap the two method names than move the bodies between them, because that keeps each implementation untouched and makes a smaller, easier-to-review edit. The first method's log lines, the "->" entry and the "Error:Not Logged In" line, take the new SendWtgRsp name so logs stay truthful. The second method's own log strings still need a look so they name SendWDT.

Both methods are public, so every caller will now get the other behaviour under the same name. I need to check callers such as UI handlers or scripts and confirm they wanted the message the name now describes. A test should check two things. When opt.bLogInStatus is true, SCD_IPT_SendWtgRsp passes a TscDeviceMsg_IptWtgResponse to device_ref.SendMsg. When it is false, the method returns false and logs the not-logged-in error under its new name.